Popup menu items decide whether they are the selected one by reading the menu's SelectedItem, but then deselect the previous item through lSelectedItem. If the two disagree, clicking an item can wrongly treat itself as unselected, or resizing can size the wrong item. All item logic should read the same selection state.

In EVLEDEXPopUpMenuItem, PerformClicks and the EvledexSleekLargeButton1 click handler both test "Not LinkedPopupMenu.SelectedItem Is Me". Inside that branch they call RenderUseless on LinkedPopupMenu.lSelectedItem. The Resize handler also checks SelectedItem before giving the item the expanded height, which is ContainerPanel.Height minus 3 minus 61 for each other control. So one member guards the logic and another is acted on. Whatever separates SelectedItem from lSelectedItem on the menu, and that still needs a look, a mismatch can make an item re-run its select path while already selected, or leave the expanded height on the wrong item. I will compare against lSelectedItem in all three places so the check and the action use the same state. I will not route everything through SelectedItem, because the deselect call already depends on lSelectedItem.

For the edge case, when nothing is selected yet, lSelectedItem is probably Nothing. The Is test still passes, and the failing RenderUseless call is caught by the existing Try. A test should confirm that clicking the selected item again leaves it expanded, and that after a resize only the selected item gets the expanded height.